Several methods in DomesticBundleRater and ExpressEngine copy `this` into a throwaway local (such as `al`, `dd`, `du` or `expressEngine`) and then call their own instance methods through that local. This makes the rating and bundling code harder to read: a reader has to check that the variable really is the current object and is never reassigned. The indirection should be cleaned up so these methods simply call their own members. Rating results, bundling decisions and the spreading of charges across packages must not change at all.

Right now, `xcreateBundles`, `finishShipmentRate`, `getOneBundledPackageRate` and `getAllBundledPackageRates` in DomesticBundleRater each start by copying `this` into a local. They then route calls such as `isDG`, `fixFirstPackage`, `proRateDiscounts`, `proRateSurcharges`, `surchargeIndex`, `finishShipmentRate`, `createBundles` and `getOneBundledPackageRate` through it. ExpressEngine does the same thing in `getRate` and `internalGetRate` with `expressEngine`. Each alias is only ever `this`, so the code would work the same if every call went straight to the member.

The cost is readability. Each alias makes a reader stop and ask whether it could point at some other rater or engine. That question matters most in `finishShipmentRate`, which already has subtle logic. It takes a copy of package 0 before the spreading loop overwrites it, prorates base, discounts, rebate and surcharges, and then restores the rounding remainder in a delta loop, matching surcharges by code. When that method is hard to follow, the aliases make it harder still.

I plan to delete each alias declaration and call the members unqualified. Another choice would be to write `this.` before each call. ExpressEngine already uses `this.util` and `this.rater` for fields, so that style has some support. But bare calls to instance methods are the usual form elsewhere, and adding `this.` would only move the noise somewhere else. I'm keeping the existing `this.` on field accesses in `internalGetRate` as they are, because field access isn't what I'm cleaning up here.

Before removing each alias, I have to confirm two things in the full method bodies. First, the alias is never reassigned. Second, it is never passed anywhere as a value, only used as a call receiver. If either were true, dropping it would change the meaning. I also need to check that no local or parameter in these methods shares a name with a method I'll now call unqualified. A clash like that would either fail to compile or bind to something else. Virtual dispatch is unchanged: `getAllBundledPackageRates` is virtual, and calling a method through an alias of `this` dispatches exactly as an implicit `this` call does. There is one oddity to keep in mind. The file has both `xcreateBundles` and `createBundles`, and `getAllBundledPackageRates` calls `createBundles`. It's unclear how the two relate, and this cleanup must not change which one gets called.

The same pattern appears in more than these two classes, so I'll look through the rest of the rating code for other `X x = this;` aliases and remove them in the same pass. That keeps the style consistent. Nothing in any public signature changes, so callers need no changes.

For tests, no new behavior is added, so the goal is to show that results are identical. Existing tests for bundled rating, per-package rating and the extra list-rate path in `getRate` should pass without changes. It's worth having one regression case that pins the spreading arithmetic in `finishShipmentRate`. The comment there describes three equal packages with a base of 1000: the prorating step gives each 333, and the delta loop restores the missing 1. A good test would also cover a package that lacks a surcharge code present in `otherSurcharges`, and the case where the bundled total is zero, so the caller falls back to per-package rates.